Closing the event history dialog and then releasing the plug-in both end up calling Dispose on the event history control. The model is then terminated and disposed twice. Disposing the control should end the reading exactly once, whichever caller arrives first.

Right now EventHistoryControl.Dispose unconditionally calls m_cModel.Terminate and then m_cModel.Dispose. Two owners release the control: the dialog's closing and the plug-in's release, probably through EventHistoryProxy and its native holder. So the model gets terminated and disposed a second time, and that may not be tolerated. Dispose also runs when Initialize was never called. That happens when the proxy is created but DoModeless is never called, and then Terminate runs on a model that never started.

I'll track this with one flag. Initialize sets it before handing off to m_cModel.Initialize. Dispose returns early unless the flag is set, and clears it before tearing down. The flag is set even when Initialize returns false, which fits, because the model may have partly connected and still needs Terminate. I keep the guard inside the control instead of coordinating the two callers, since neither caller knows whether the other has already run. A test should pin down that calling Dispose twice after Initialize calls Terminate once, and that Dispose without Initialize calls it zero times.